In the guide/tutorial manager, the field that records the first child's local Y position when a guide page opens is called `temp`. That value is then the target Y for every close animation of guide pages 1 to 4. The name says nothing about its role, so anyone reading the close logic has to trace it back to the show method to understand where the panel slides. Please give it a name that says what it holds. Behaviour must stay exactly the same, because this is a readability cleanup alongside similar renames elsewhere.

Right now GuideManager keeps a float `temp`. In the method that takes a guide index, it is set from `item.transform.GetChild(0).localPosition.y` right before the item is activated. It is the target passed to `DOLocalMoveY` each time a guide info panel is dismissed. `_Guide1Info` uses it in the close-button path, and `_Guide2Info`, `_Guide3Info` and `_Guide4Info` use it in the `guideIndex` switch. In every case the panel tweens back to that Y with `Ease.InOutBack` over 0.5 seconds before its parent is deactivated. So the value is really the resting position the panel animates back to when it hides, probably its off-screen spot before the show animation moves it in. Calling it `temp` hides that, and it also suggests a short-lived scratch value, though it is a field that has to survive from show to close.

I'll rename it to `hiddenY`. That describes the role as the close tweens use it. I considered naming it after how it is captured, something like `startY`. But every reader meets it at the dismiss calls, so naming it for where the panel goes when hidden reads better there. I'm not pulling the value into a per-panel field or caching each guide's position separately. That would change behaviour if the switch and the index ever disagreed, and this should stay a pure rename.

Every use has to change together: the declaration, the single assignment, and the four close paths. The field is plain, with no access modifier, so it is private. Nothing outside the class should reference it. I'll still search the project for `temp` on GuideManager to be safe. Since the field is not serialized, renaming it does not risk losing inspector data in any scene or prefab.

There is nothing new to test, because the logic does not change. A manual check is enough: open each guide page and dismiss it, and confirm each panel still slides back to its original Y before the overlay disappears.